Sale-document code on the Unity 5 container has no registered implementation of ISaleDocumentRepository. It cannot ask for the latest issue date of a sale document or internal release (RW), and it cannot take or release the edit lock on a sale document, the way foreign orders, offers and purchase documents already can. Older modules also still register plug-in collections as IEnumerable<T> mapped to T[], and those have to keep resolving to every named registration. Sale documents should resolve and work alongside the other document types.

DocumentHeadersRepository already serves as the one Dal implementation over HM.DK and dbo.AppLocks for foreign orders, offers and purchase documents. It gets its locks from DocumentLocks.Get with a base type and an id, and releases them with DocumentLocks.Release. ISaleDocumentRepository needs exactly the same things, so I am adding it to this class rather than writing a separate repository. The lock methods are one-liners, and taking a lock is keyed on DocumentBaseTypeEnum.Sales. The latest issue date is a single scalar query: MAX(data) over HM.DK where typ is Sales or ibtIO. I pass both values as parameters and cast the result with "as DateTime?". When there are no rows, MAX gives a null value (probably DBNull), and the cast turns that into null instead of throwing. The summary on the class has to say it now also covers sale documents and dates.

The bootstrapper also needs a singleton registration of ISaleDocumentRepository to DocumentHeadersRepository, next to the other three. Unity 5 does not build T[] from named registrations when a module maps IEnumerable<T> to T[]. So I am adding a container extension with a PreCreation strategy. When nothing exists yet and the requested type is an array, it uses ResolveAll on the element type, copies the results into a typed array and marks the build complete. The inventory documents module stops using those mappings and relies on Unity 5 resolving IEnumerable<> by itself.

The bootstrapper test should pin down the array path. A classic module maps IEnumerable<IComparable> to IComparable[], registers "first" and "second", and in PostInitialize should see "AB". That confirms the order of registration and that both named instances are included.